Quotes for customers whose names contain characters Windows forbids in file names, such as a slash or a colon, break things. Saving the quote PDF fails, and the email form points its attachment at a path that cannot exist. Quotes should save and attach for every customer name.

The report screen builds the PDF path by joining the folder, "orcamento_", orc_cod, a hyphen, and the raw particip.p_nome. The email form rebuilds the same path in txtAnexo1 so it can attach the file. If the customer name holds a character from Path.GetInvalidFileNameChars, the FileInfo path is invalid and the save fails. A backslash is in that set too, so it cannot silently split off a subfolder. A null name just produces an empty piece. I will remove the invalid characters by splitting the name on that set and concatenating the pieces, with a null name coalesced to empty.

I could replace the bad characters with an underscore instead. But both places must produce exactly the same name, or the attachment will not match the saved file. Simple stripping, written the same way in both spots, keeps them in step. A test should use a name like "A/B: Ltda". It should check that the saved file name and txtAnexo1 agree and contain no invalid characters, and it should also cover a null p_nome.